The apps-hub test covers free play and a launch from another app with a referrer, but it does not cover a student who has a class pass. A student with a valid pass should go straight into the game, not to the TellaRel apps hub. The test should cover this case so it cannot break unnoticed.

Today the test turns on free play and starts the game. It waits for "Start game session for profile auto" and checks that the session's accessType is FreePlayWithoutIntroFlow. Later in the test it reaches the apps hub. It then starts through a tellarel:// link with a referrer and asserts that the TellaRelAppsHub scene is not loaded. I want to keep that referrer assertion where it is and add one more scenario after it: the same guest, now holding a student pass.

To act on the guest later, I capture it right after the first session starts. I take it from the shared keystore through LoginAccessController.GetUsersFromSharedKeystore(true, "PROD").stubUsers and use Single(), so the test fails loudly if more than one user shows up. Then I use the test backend to give that uuid the tellarel_game feature and a student-pass coupon, "CLASS1". I set the coupon to expire 30 days from now so nothing near the boundary can go wrong. Next I log in with LoginWithSharedLoginUser and assert that the result is null, because an error here would make the rest of the check meaningless. Finally I start the game again, wait for the session log line, and assert that the hub scene is not loaded.